The desktop's synchronisation calls the action that returns a product family name (ObtenirNomFamilleProduit), but it has no browser sign-in, so the request is turned away. The call must succeed for the desktop while still requiring the DSIGN_IACCMODELOCAL permission.

Today the action ObtenirNomFamilleProduit carries the Autorisation("DSIGN_IACCMODELOCAL") check and HttpPost. It probably also sits under an [Authorize] on the controller. The desktop's synchronisation talks to it through its own HttpClient, via LocalWebsiteProviderHelper, and that client carries no browser sign-in. So the request is refused before the permission check ever matters. I want to lift the sign-in requirement for this one action with [AllowAnonymous] and leave the controller-level [Authorize] alone, so the other actions keep requiring sign-in. I will also extend the summary to explain why this action differs.

The permission gate stays in place. It is evaluated against the user context, which in desktop mode is the local agent. I still need to confirm that the Autorisation attribute runs for an anonymous request and resolves that context without assuming an authenticated identity. A test should cover three things. A desktop-mode POST with no sign-in cookie reaches the action. A context lacking DSIGN_IACCMODELOCAL is still refused. Sibling actions still demand sign-in.